Tagging a NetSuite account on a document fails when the document has more than one entity. A document with two entities, such as a group and a subsidiary, cannot get a data tag for an account like Assets/Cash. The tagging call throws instead of returning a data object. I want tagging to work on multi-entity documents and to give back a data object that carries the connection id and the account path. These documents are common.

In GetDataTagDataObject, the branch that builds a new data object sets Value and TaggingContext. It then calls document.Entities.Single() and passes that entity's EntityIdentifier to MappingService.GetMappedValue. The comment there already says the mapped value is not stored, and EntityPath is then set to an empty string. Single() throws whenever the document has zero entities or more than one. So a two-entity document blows up at a point whose result is thrown away. The cause is just the strictness of Single(). I'll switch to First(), which only throws when there are no entities, and update the comment to say so. I could drop the lookup entirely, since nothing keeps its result. But GetMappedValue may have side effects I haven't checked, so I'll keep the call and only relax the selection. The empty-entity case still throws, and this change doesn't address it.

The test should build an uninitialized NetSuiteDataConnection with UniqueId "42", empty custom segments and a fake repository. The document should have two XbrlEntity instances. Tag "netsuite:AccountHeader#Assets/Cash#42" with the value "Cash". Then assert three things: the returned object is the same fresh fake, ConnectionId is "42", and AccountPath is "Assets/Cash". Together these show the call completes and the link is built.